The level-select pagination code is hard to read because of its local names. It uses throwaway names like `obj`, `to` and `ed`, and a misspelled parameter `curretPage` in the page-changed handler. The same cleanup is under way across the other LevelSelect and Map scripts. This file should get descriptive, correctly spelled names so its intent reads at a glance: the cloned pagination dots, the last page being trimmed, the episode definition used to clamp the focus level, and the current page. Behaviour must not change at all. Pagination, page trimming and focus clamping should work exactly as before.

This file builds and updates the paged level selector. In two places it tops up `m_paginationRectTransform` with clones of its first child. One loop runs until there are 5 children and the other until there are `pageCount`. The clone is held in a local called `obj`. When there are too many pages, it takes the last child of `m_pageScroll.content` into a variable `to` and despawns it. When a focus level is requested, it fetches the episode's `EpisodeDefinition` into `ed`. It then clamps `focusLevelName` into the range from `m_levelNameStart` up to `m_levelNameEnd - 1`. Finally, `OnCurrentLevelItemPageChanged` takes a parameter spelled `curretPage`. It uses that page's `m_pageIndex` to switch on the matching toggle, or to write the "x/y" text into `m_paginationInfoText`.

Nothing is broken. The problem is readability. Names like `to` and `ed` force a reader to trace back to the declaration, and the misspelled `curretPage` looks like a mistake and is awkward to search for. The neighbouring map and level-select scripts are getting the same treatment, with `me`, `mli`, `ei` and `lm` becoming full words. Leaving this file as it is would make the area inconsistent.

I am choosing plain renames over any restructuring. The code suggests one tempting alternative: folding the two near-identical pagination-cloning loops into a helper. But they differ in their limit (5 versus `pageCount`), and the goal here is a zero-risk, reviewable change. So I keep both loops intact and only rename the local to `paginationItem` in each. `to` becomes `lastPage`, which says exactly what the loop removes. `ed` becomes `episodeDefinition`, and `curretPage` becomes `currentPage`.

Edge cases are really about scoping and shadowing. `paginationItem` is declared inside each `while` body, so reusing the name in both loops is fine, as it was with `obj`. I need to check that `episodeDefinition` and `currentPage` don't collide with a field or another local in their method. If one did, C# would either refuse to compile or, for a field, silently shadow it. I also have to rename every use of `curretPage` in the handler: the early-return guard, the `GetChild` call and the `string.Format` call. A leftover reference would fail to compile rather than misbehave.

The parameter rename of `OnCurrentLevelItemPageChanged` does not affect callers. C# parameter names only matter for named arguments, and a delegate subscription like this is probably passed as a method group. Still, I'll grep for `curretPage` project-wide to be sure nothing uses it by name. The conditions stay exactly the same. The guard still returns when `childCount <= m_pageIndex`, the clamp still uses `<` and `>=`, and the `Debug.Log` of `focusLevelName` remains.

Since this is behaviour-preserving, there is little to test beyond compiling and a quick manual pass. Opening level select should show the right number of pagination dots, and pages beyond `pageCount` should be despawned. Focusing a level outside an episode should land on the episode's first or last level, and swiping should move the active toggle or update the "n/total" text. If there are existing play-mode tests for the page view, they should pass unchanged.